Calling Remove_Disposed on the ODBC command wrapper does nothing. The handler registered through Add_Disposed stays attached and keeps firing after the host thinks it has unsubscribed. Removing a Disposed handler by passing the same host handler should actually detach it.

Right now Add_Disposed attaches a fresh lambda to _OdbcCommand.Disposed, and that lambda captures Event. Remove_Disposed builds another fresh lambda with the same body and passes it to the -= operator. Two separate closure instances never compare equal, so the removal is a no-op and the original subscription survives. The comment on the remove path already admits this and sends callers to the callback registry overloads instead. The same pattern appears in the OleDb, Common, ServiceProcess, Management and other wrappers, so I'm fixing all of them the same way.

Caching the delegate in a field on the wrapper would handle one subscription. It falls apart with several handlers or with the same handler added twice. So I'm routing both sides through ClrEventCallbacks.Instance. KeepHandler records the wrapper delegate, keyed by event name, target object and host handler, and returns it for the += operator. TakeHandler looks up that stored delegate for the -= operator, so it removes the instance that was actually attached. Adding the same Event twice still fires it twice.

Edge cases still need a look. One is removing a handler that was never added; TakeHandler probably hands back the new lambda, and removing it is harmless. The other is adding the same handler twice and then removing it once, which should leave one subscription. A test should add a handler, remove it, dispose the command, and assert the handler never ran.